The residence entry form handles older household members inconsistently. A 66-year-old member such as Lola appears in the other-members list, yet the form opens on the senior tab for her, so staff look at one page and find her on another. She should be listed with the senior citizens, and opening a household should land on the page that actually shows that member. Also, pressing Continue when the name, vehicle or resident details are incomplete should warn, keep the form open, and save nothing. The tests should be updated to expect this behaviour.

The entry-form tests treat a member like Lola, who is 66, as a row in lvwOtherMembers. They select that row to edit her occupation, to remove her, and to check that her name and relationship load into the txtO fields. The view test spells out the inconsistency in its own comment: she is listed with the other members because she is under 70, but a member aged 65 or more opens on the senior tab. So the list that holds her and the tab that opens for her follow different age rules. That is the mismatch to fix, and the tests currently lock it in.

The actual grouping lives in the form, and I still need to check how it decides between the two lists. What the tests must describe is the outcome: Lola belongs in lvwSeniorCitizen. Every place that used to pick her from lvwOtherMembers now picks from lvwSeniorCitizen and raises lvwSeniorCitizen_SelectedIndexChanged. The update, remove and field-loading steps stay the same: txtOOccupation, btnOUpdate_Click, btnORemove_Click, and the Help/Lola/Cruz/Mother values. The shared txtO fields and O buttons still serve her. Only the list she is selected from changes.

In the view test, the expected tab no longer depends on which member is opened. TabControl2 should always sit on TabPage7, and lvwSeniorCitizen should hold exactly one item, "Tab". That is the list belonging to the last member read. Asserting the item text, and not just the page name, is what catches the case where the page is right but the list is stale or empty. I will reword the comment so it no longer describes the old two-threshold behaviour.

The incomplete-information test needs a stronger ending. It blanks the plate, presses btnVAdd_Click and then btnContinue_Click, and today it only checks that the five "Please Fill Up" warnings appear in order. That would still pass if the form warned and then saved anyway. So after Continue I will assert that the form is still visible, then close it myself so the run does not hang. After ui.Check() I will assert that "Records succesfully saved" is not among the messages. That string is spelled as the tests already spell it.

Related fixes are landing in the same pass. The vehicle list's owned, company-issued, private and public columns are being corrected. The by-purok search now lists residents from every household in the purok rather than only the first. Those have their own tests, so this file only needs to follow the member-list change and tighten the save check.

Edge cases matter for the test. A member exactly at an age boundary is the obvious one. I should confirm which age the form now uses before adding a boundary case, rather than guessing a number here. Closing the form inside the callback must happen after the visibility check, or the check proves nothing.